A deeplink whose query string repeats a parameter name, for example two "id=" pairs, currently throws during parsing, so the link is dropped and its command never runs. Repeated keys should be accepted, with the last value winning, so that such links still open.

Right now `DeeplinksManager` splits the raw query on '&' and then each pair on '='. It builds `queryDict` with `ToDictionary`, mapping the first piece to the key and the unescaped second piece, or null when there is none, to the value. `ToDictionary` throws an ArgumentException whenever a key appears twice, so a link with a duplicated parameter aborts before `AppManager.Instance.AddCommand(host, queryDict)` is reached. I'll keep the same split-and-unescape pipeline and write each pair into the already-created `queryDict` with the indexer, which overwrites silently, so the last occurrence wins. I'll add a comment saying so.

I'm not using `GroupBy` to pick a value, because last-wins is simple and predictable, and the command receives a plain string dictionary anyway. Valueless keys still map to null, and anything after a second '=' is still ignored, as before. A test should cover "a=1&a=2" giving a == "2", a bare key mapping to null, and an empty query still producing an empty dictionary.